The scrap-spawning patch and the plugin's startup code carry redundant syntax: extra parentheses around a lambda body, a fully qualified Unity vector type, and an unnecessary `base.` qualifier on the logger. It is noise that makes the code harder to read and trips style hints. Clean it up without changing spawning or logging behaviour.

When `jedynyTyp` is -1 and the item has spawn position types, the filter that builds `miejsca` keeps nodes whose `spawnableItems` is in `zlom.spawnPositionTypes` and that are not `spawnUsed`. The whole condition is wrapped in a pair of parentheses that does nothing, because it is a single `&&` expression. Dropping them leaves the same predicate. The position calculation spells out `UnityEngine.Vector3.up` when plain `Vector3` should do. In the plugin's `Awake`, `Log = base.Logger` can just read `Logger`.

None of this should change behaviour. Still, I need to check two things. First, `Vector3` in the patch file must resolve to the Unity type, so I'll confirm there is a `using UnityEngine` and no other imported `Vector3`, such as System.Numerics, that would make it ambiguous. Second, the plugin class must not declare its own `Logger` member that would shadow the inherited one. If both hold, the logic is identical. A regression check only needs to show that the same seeded `rnd` still gives the same spawn nodes and positions, and that logging still goes through the plugin's logger.